The menu button script keeps its DealButtons reference in a field named `db`. That name reads like a database and hides what the field is for. I want it renamed to something descriptive, with behaviour unchanged, so the panel-switching code is easier to follow alongside the similar cleanups in other scripts.

In MenuSceneButtons, the private field `db` holds the DealButtons component found on the "BackGround" object during setup. It is used in two places. When Play is pressed with `MyDefine.nowLevel` equal to 0, it calls `SetID(0)` to open the map panel instead. At the end of the click handler it calls `SetID(id)` after the button sprites are updated. The abbreviation says nothing about its type, and "db" suggests a database. I'm renaming it to `dealButtons` to match the class it refers to. That follows the same pattern as renaming `aa` to `panel`, `ss` to `saved`, and `notifi` to `isLanded` elsewhere.

The field is private, so no other script or inspector serialization can depend on the name. I still need to update the assignment and both `SetID` calls together, or the file won't compile. Nothing else changes. The lookup, the `nowLevel==0` early return and `id` handling all stay as they are. The thing to verify is that this is a pure rename: clicking each menu button should switch panels exactly as before, and Play with no level chosen should still open the map panel.